The crash-recovery file for the retail screen only keeps the bill lines and a few header fields. When the program dies and the sale is restored, the member card, scanned coupons and applied promotion are gone, so totals come back wrong and the cashier has to redo them. A promoted bill also comes back as an ordinary sale. Another problem: opening a saved bill through the trade query writes it to the recovery file as if it were an open sale, so a later crash offers to "recover" a bill that is already finished. Restored sales should come back complete, and query views should leave nothing to recover.

Right now DataToFile saves whenever the grid has rows. It writes the detail rows plus a head table holding backBillNumberID, BillDescription, PreMoney and the RetailCurrState. The file is deleted only when dgvMain has no rows. On restore it replays those head values, maps any state other than BuyBack to Write, updates the row indexes and refreshes the grid. So the member card, coupon codes and promotion fields are never written. Restoring a promoted bill drops it back into plain sale mode and loses the promo context. Also, a bill opened from the trade query has rows in the grid, so it gets saved just like a live sale.

The fix for the query case is to treat RetailState.QuerySale like an empty grid. I take the same early exit that deletes the file and returns. I prefer this to skipping the save call in the query code path, because the save routine is the single place that decides whether an open sale exists. If the check sits there, no caller can forget it.

For the missing state I add head rows for VipCardId, the form's CouponCode string, PromoRuleId, PromoIDs, PromoName and PromotionMsg. On restore the promo values go straight back into RetailVar. The card is restored by id through DoFormData.GetVipCardInfoById rather than by setting RetailVar.VipCardId directly. That probably reloads the card details and updates the display the same way a swipe would, though I should check what its second argument does and how it behaves when the id is 0 (no card). Coupons are stored as the comma-joined CouponCode. On restore I split it with RemoveEmptyEntries, so an empty value adds nothing, and append to form.CouponCodes. I then call CouponUtility.RefreshCouponCode so the joined string and the CouponNote label match. That method is private today, so it has to become internal.

The state mapping widens so that RetailState.Promo is kept as well as BuyBack. Since promotion changes prices, I call EditBillClass.ReCalMoney(1) after the row indexes are updated, before DoChangeGrid, so the totals reflect the restored card and coupons. I still need to check that ReCalMoney doesn't re-apply the promotion on top of prices that already include it. Older recovery files without the new keys just skip those cases, because the restore is a switch over whatever keys are present. Convert.ToInt32 and Convert.ToDecimal on the new values assume the file was written by this code.

A test should go through a sale, open the last bill via the trade query with F12 and assert that RetailCurrState is QuerySale, that the row shows the item, and that RetailData.xml does not exist in the base directory. The existing recovery test still covers the normal path. A further test could restore a bill that has a card, a coupon and a promotion.